On the encoder module's page, each channel (0, 1 and 2) has a "Reset" button, but clicking it does nothing. There is no way from the tool to bring a channel's count back to zero. Operators need this to start a fresh measurement without power-cycling the module or reprogramming the preset.

The Reset button should clear that channel's count to 0, and the count should then keep counting from zero. This has to work whether the module is reached over DCON or over Modbus, like the other encoder functions.

The encoder protocol class already covers reading the count and the latched count, the mode, the Z index flags and the preset. Each of these branches on IsDcon: over DCON it sends an ASCII command through Protocol.Dcon, and otherwise it builds a raw Modbus request through Protocol.Modbus. The form's three Reset buttons carry the channel number in their Tag but have no Click handler, so nothing gets sent.

I'll add a per-channel reset to the protocol class and follow the same pattern. Over DCON it sends $AACN, the counter-clear command the DIO counters use; the module replies !AA. Over Modbus it uses function 0x05 (write single coil) on coil 256+N with 0xFF00. That puts the coil address high byte at 0x01 and the low byte at the channel number. I'll use CmdType._CR_CLEAR_ for both transports and update the class summary so the command and coil lists stay complete. Deriving the coil from the channel works because N only runs over 0–2. I'm not reusing the preset write to force zero, because that would overwrite the user's preset.

On the form, a single ResetCh handler parses the button's Tag and calls the new method with a fresh CmdDebug, in the same way the preset handler does. I'll wire it to btnReset0, btnReset1 and btnReset2.

The test needs to pin down that after the encoder is running and btnReset1 is clicked, an immediate read of channel 1 comes back below one second's worth of counts. That shows the count restarted from zero rather than continuing.